Schema wrappers currently refer to the schema class interface inconsistently. Some use the DranoLin.Api namespace and others use DranoLin.Game.Schema. The interface should be referenced from a single, consistent location, DranoLin.Game, across all generated modifier wrappers, including CCitadel_Modifier_Rutger_CheatDeath_Activated. The project then builds against one definition, and wrappers keep registering their native names correctly.

This wrapper, CCitadel_Modifier_Rutger_CheatDeath_Activated, implements global::DranoLin.Api.ISchemaClass of itself. It provides the static New factory and a NativeName returning the exact native class name through explicit interface implementations. Other modifier wrappers in the same generated set name the interface differently. Some use DranoLin.Api and some use DranoLin.Game.Schema. The interface is probably meant to live in DranoLin.Game, so these references have to converge there or the code won't resolve against one type. I'm keeping the fully qualified global:: form rather than relying on a using directive. Generated code stays unambiguous that way, especially since the wrappers sit inside a partial Schema class where a nested name could shadow it.

Only the interface's namespace changes. The base class CCitadelModifier, the New body, and the NativeName string "CCitadel_Modifier_Rutger_CheatDeath_Activated" stay exactly as they are, because the name must match the native schema. The same edit is needed in the class declaration and both explicit member implementations, or the class stops satisfying the interface. The other wrappers, such as Root, RescueBeam, ReloadSpeed and RampSlow, need the identical treatment. Any remaining references to the old namespaces still need a sweep. A test should confirm that resolving this type by its native name still yields a working instance.